The business-object layer doesn't build. The generated base classes, such as ProviderSignatureBase, refer to concrete entity types like ProviderSignature that don't exist. We need the concrete entity classes in place so the project compiles and the Neo framework can build these entities from data rows.

ProviderSignatureBase derives from EntityObject<ProviderSignature>, and its finder methods, such as FindWithLimit, cast results to IEntityObjectList<ProviderSignature>. The ProviderSignature type itself is missing. The same is true for many other entities (RefundCheck, ViewPatient, ProviderEPCS, the various View* types and others). The minimal fix is a thin subclass per entity that derives from its Base class. Each one only forwards a protected internal constructor taking a DataRow and an ObjectContext to the base. That constructor is probably the shape the framework expects when it builds objects from rows. Keeping it protected internal stops outside code from creating entities directly. For ProviderSignature I put the subclass in the same file as its base, in its own block of the cyviRix.Prm.BusinessObject namespace. The other entities get their own small files that import System.Data and Neo.Core.

While in this file, I drop the Neo.Core.Collection, Neo.CoreInterfaces and Neo.FrameworkInterfaces imports, which I believe the file doesn't use. A build will confirm that. Further entities may still lack subclasses, so a full compile of the project is the real check. A test should create a ProviderSignature through the framework from a row and context, and confirm that the finder methods return lists of the concrete type.